The guild map has no building models. Each guild building should appear at its current level: nothing at level 0, and otherwise the model from that level's package, placed at the map's spot for that building. This makes the guild's progress visible on the map.

Right now PuzzleConst only holds fight constants. Nothing loads a model package by name and hands back its prefab. To draw a guild building, MLobbyMap has to load a package by name, take the GameObject prefab of that same name, build it and parent it under Building/kind. I'm putting a small coroutine, LoadRoom, plus a static mBundleRoom slot on PuzzleConst. A coroutine can't return a value, so the caller reads the slot, builds from it and clears it. LoadRoom frees the bundle right after the asset callback.

There are edge cases. If the package has no prefab of that name, the slot is set to null, so callers must check it before building. MLobbyMap does this. LoadRoom also leaves the slot untouched when the package is missing; I still need to check how GAssetDLoad behaves in that case. A test should confirm that a loaded package fills mBundleRoom with its same-named prefab and that FreeBundle always runs.